The loading-tips config builds its flat tip array in two places: once when the dictionary is created, and again as a fallback in the random-tip lookup. The two copies use different code. The array should be built one consistent way, so both paths give the same result and stay in step.

Right now the static setup assigns OnDictionaryCreated a lambda that copies cfgdict.Values into a LoadingTips array via CopyTo. Separately, the random-tip method calls Load() and, if tipList is still null, rebuilds it with new List<LoadingTips>(cfgdict.Values).ToArray(). The fallback probably exists because reloading after UnLoad depends on DoOnceNull, and the callback might not fire again. Both give the same contents, but the logic is duplicated in two styles. I'll pull the CopyTo body into a private static method and point OnDictionaryCreated at it as a method group. The null fallback will call the same method, so there is only one definition of how tipList gets built.

Behaviour should not change. The empty-table case still ends with a zero-length tipList, and r.Next(0, 0) then leads to an out-of-range index, which the existing comment already notes. A test should check that after a load, and after an UnLoad followed by a fresh lookup, tipList matches cfgdict.Values in count.